The service-order code computes each line's total price the same way in three places in this controller, and again in a matching controller: it looks up the service's sale price for the exhibition and multiplies it by the quantity. Copying the rule like this makes it easy for one path to drift, for example by trusting a total sent from the page or by handling a missing price differently. I want one shared definition of this rule, so every order path prices services identically and any later fix lands everywhere at once.

Today each of the three order-handling loops splits the submitted service string on ':' and takes the service ID and quantity from the first two fields. It then runs SqlHelper.ExecuteScalar against ServiceJoin, filtered by ExhID and SrjID, to get SrjSalePrice. It multiplies the quantity by that price, using 0 when the result is an empty string. The rule is correct, but it is written out inline three times here and three more times in the parallel controller. Because nothing ties the copies together, a future change to one path, such as reading the page's submitted total or treating a missing price differently, would quietly apply to that path only.

I plan to move the lookup and multiplication into one private method that takes exhID, the service ID and the quantity and returns the int total. Each loop will call it in place of the two inline lines. I will add a short doc comment saying the price comes from the service's unit price and never from the page. Keeping the method's signature to plain ints matches how the callers already hold these values. The rest of each loop, including the date parsing from fields 3 to 8 and the pageSrjIDs bookkeeping, stays as it is.

The empty-string-means-zero behaviour must carry over exactly. Any other ExecuteScalar result, such as null or a non-integer string, is handled just as before, because I am not changing that logic. This controller is in the AlsaVik namespace and the parallel one is in AlleVio, so I still need to confirm the method is reachable from here, probably by giving this class its own copy. A test should show that all three paths produce quantity times SrjSalePrice for a priced service and 0 for a service with an empty price.